In AnchorReader and TimestampReconstruction, the work queue of segments is named `segment`. Inside loops that also hold single segments (`parSegment`, `curSegment`), that name misleads. It should get a clearer name in both classes, and AnchorReader's comment should say what the queue is for. Behaviour must not change.

AnchorReader gets a `Queue<String>` named `segment` through its constructor and enqueues node-segment keys built by `GenerateNodeSegmentKey` while it reads anchor rows. Its comment, "Queue containing fit", is vague. TimestampReconstruction owns the same queue, also named `segment`, and its documentation calls it the work queue of segments whose global fit changed. `BuildInitialGlobalFits` dequeues from it into `parSegment`, reads `curSegment`, and enqueues neighbour keys when `BetterFit` succeeds. A plural queue with a singular name, read next to `parSegment` and `curSegment`, is easy to mistake for one segment.

I'll rename the field, the constructor parameter and every use to `segmentQueue`, and rewrite AnchorReader's comment to say that the queue holds segments whose fits spread to their neighbours. Neither class has to change for the other to compile, even though TimestampReconstruction builds the queue and passes it into AnchorReader's constructor. The parameter's position and type stay the same, so the call only changes the argument name. No test is needed beyond confirming that the project still compiles and the reconstruction output is unchanged.